In the FilterText setter of the alarms view model, the local that holds the filtered payloads is named `ss`, which tells a reader nothing. Give it a descriptive name so the filtering logic is easier to follow, with no change in behavior.

The FilterText setter stores the value with SetProperty. If FilterText is blank or whitespace, it uses `_payLoads` as is. Otherwise it builds a list of the payloads whose `Item.Name` contains the trimmed filter text, ignoring case. It then sets AssignToPayLoads to the default view from CollectionViewSource for that sequence. All of this is correct. The only problem is the local `ss`, which says nothing about what it holds, even though the comment right above explains the intent.

I'm renaming it to `filteredPayLoads`, keeping the existing PayLoads casing to match `_payLoads` and AssignToPayLoads. I'm not restructuring the expression, for example by trimming once or using the view's Filter predicate. Either would change how the view is created and is out of scope for a rename. The variable is local, so nothing else needs updating, and existing tests of filtering should pass unchanged.